The single-bit flag properties on the CAN message structs in the managed wrapper can be turned on but never turned off. Once a flag such as waitForGo, precedence, fadeType, initialState, delayedState, delayedBW, reserved1 or channelStatusType is set to 1, setting it to 0 leaves it at 1. Passing a value larger than 1 can also flip a neighbouring flag. This breaks reusing a struct or toggling flags before sending. Each flag setter should store exactly its own bit, cleared or set, and leave the other bits of the packed byte alone.

Each of these properties maps one bit of the packed byte bitvector1. The getters are fine: they mask the bit and shift it down, for example (bitvector1 & 4) / 4 for waitForGo. The setters only ever OR into the byte. waitForGo does bitvector1 |= (byte)((4 * (byte)value) & 0xFF), and reserved1 and channelStatusType do bitvector1 |= (byte)value. OR can raise a bit but can never lower one, so writing 0 does nothing. A struct that once had a flag set keeps it for its whole life, and assigning a default of 0 to a field that is already 1 changes nothing.

There is a second fault. The incoming value is multiplied by the bit weight without first being limited to one bit. Writing 2 to waitForGo gives 8, which sets the precedence bit instead. Writing 2 to reserved1 or channelStatusType ORs 2 straight in, which sets the fadeType bit. The 0xFF mask does not help, because it only keeps the result inside a byte. It does not keep it inside the field.

The fix makes every one-bit setter a proper read-modify-write. I clear the field's own bit with the inverted mask (0xFE, 0xFD, 0xFB, 0xF7, 0xEF, 0xDF, 0xBF for bits 0 to 6), reduce the value to its low bit with & 1, multiply by the weight, OR the two together and cast back to byte. I considered treating any nonzero value as "set", as a bool-like check would. I keep the low-bit rule instead, because it matches how a one-bit C bitfield truncates on assignment, and these structs presumably mirror native bitfields. Either rule fixes the overflow into neighbouring bits. A further option is to pull the masking into a shared helper. I stay with the inline expression so that each setter still reads beside its getter in the same style as the rest of the file.

Edge cases follow from the casts. (byte)value drops everything above the low byte of the uint before & 1 applies, so only bit 0 of the argument counts: 2 clears the flag and 3 sets it. That is a behaviour change for callers who passed values other than 0 and 1, but such callers were already corrupting the adjacent flags. Bit 7 and the other fields in the byte must come through every write untouched, and the masks do that by keeping all bits except the target one.

The same OR pattern appears in several structs, so I go through every single-bit setter in this file: the bit 2/3 pair in the first struct, fadeType through delayedBW in the second, reserved1 and waitForGo in the third, and channelStatusType and fadeType in the fourth. The fadeType setter in the third struct needs a check that it matches too. The two-bit field described near bits 2 and 3 in the last struct has its own problem with how a stored 2 reads back. It needs a separate look rather than being folded into this single-bit fix. The other files that change alongside this one probably carry similar setters and should get the same treatment.

Tests should pin down four things for each flag. Setting 1 then 0 must read back 0. Setting a flag must not change any other getter, checked by pre-filling bitvector1 with 0xFF and with 0x00 and then toggling. Writing 2 must leave all neighbouring flags as they were. The raw byte value after a known sequence of writes should match the expected bit pattern, so the layout sent on the wire stays stable.